When two contexts save journaled changes to the change log at the same time, both can read the same highest Seq and write duplicate sequence numbers. The (ClinicId, Seq) index is not unique, so nothing rejects the duplicates, and anything that relies on Seq being a strict, gap-free ordering of changes can miss or misorder entries. Concurrent journaled saves should always produce distinct, increasing Seq values, and a caller's own transaction should keep working as it does now.

Right now the Seq assignment path reads ChangeLog.Max(c => c.Seq), or 0 if the log is empty, and numbers the pending entries upward from that value. The read happens outside any transaction that stretches to the commit. Two contexts can both see 41 and both write 42, 43 and 44. The existing comment even says so: the index is not unique and would not catch it.

My plan is for the overridden SaveChanges and SaveChangesAsync to open a transaction before StampAndGuard runs, so the max read, the inserts and the commit all sit in one transaction. I only do this when JournalChanges is set and Database.CurrentTransaction is null. If the caller already has a transaction, it owns the scope and the commit. I keep the transaction in a using / await using variable and commit it only after base.SaveChanges succeeds. On failure, disposal rolls it back, and the existing DbUpdateException handler still clears the ChangeTracker. A unique index on (ClinicId, Seq) would only turn the race into failed saves, so I'm not taking that route. Whether a plain transaction really serializes the max read depends on the provider. I think this is SQLite, where the write lock comes with the transaction, but that still needs checking. I'll also rewrite the comment so it describes the new guarantee.

One edge case: when the caller opens a transaction itself, the lock only holds as well as their isolation allows. The test should run two contexts saving journaled changes at the same time and assert that the Seq values are distinct and contiguous. It should also check that saving inside a caller-opened transaction leaves that transaction uncommitted.